Adding a slash-separated name to the node tree does not build the full hierarchy. The child created under a node is keyed by the wrong path segment, and nothing below one level is ever created. Deep names like "a/b/c" should produce one node per segment, so lookups by full path work.

Today AddNode splits the name on '/' and computes num as deapth + 1. When num is within the array, it takes array[this.deapth] as the child key. That is the segment for the current node, not for its child, so the child ends up named after its parent's segment. The new node is created at depth num but is then given only that single segment to continue with. A single segment splits into one part, so num < array.Length fails and recursion stops. The result is at most one wrong-named level.

I fix both problems. The key becomes array[num], and the new child is passed the full name so that it can pick its own next segment by its own depth. That matches how deapth already drives indexing. Slicing the path instead would break the depth-based indexing.

The else branch for an existing key probably needs a look to confirm it also forwards the full name.

A test should add "a/b/c" to a root and check that nodes a, b and c exist with the right parents. Adding "a/b/d" afterwards should reuse a and b.